Most of the main window's commands have stopped responding. This includes capturing, refreshing and opening links, printing, exporting, adding images and attachments, the tree's add, rename, move and delete actions, saved-set actions, new item, and save. Clicking the buttons or menu entries does nothing. They should work again, and each should be enabled or disabled according to its existing rule.

Each handler still exists as a private method on the partial MainWindowViewModel, for example CaptureLink, RefreshLink, OpenLinkExternally, Print and ExportItem. Nothing marks any of them for the MVVM toolkit's source generator, so no command property is generated. The views bind to those command names, and with no property behind them the bindings probably resolve to nothing, so the controls go dead. The predicates are still in place. CanAddAttachments and CanAddNew are defined and take part in the same partial type, and CanCaptureLink, CanRefreshLink, CanDelete, CanSave, CanEditPage and CanAddImages are referenced by name. Those six still need a check that each one exists and returns bool. I'll put the attribute back on every handler and pass CanExecute wherever a predicate goes with that action, across all the partial files.

I could instead build RelayCommand instances by hand in the constructor. That repeats what the generator already does, and it would drift from the bindings. Parameterised handlers such as OpenImage(string) and DeleteNode(TreeNodeViewModel?) come out as generic commands, so the XAML CommandParameter types have to match. The async handlers become async commands, which by default won't run again while one is still in flight. That is fine for CaptureLink and Print. Any NotifyCanExecuteChanged calls that name the generated properties will only compile once those properties exist, so they need a look. Tests should check that each command property exists. They should also check that CanExecute follows its predicate, for example that CaptureLinkCommand is disabled while Editor is null and SaveItemCommand follows CanSave.